Reloading a scene with Return leaves the time-switch events still pointing at platforms, tiles and receivers from the discarded scene. Holding Return reloads the scene again on every frame rather than once. After a run's timer ends and a new attempt starts, the timer and curtain are not reset cleanly. Each reload should give a clean world, and each attempt a fresh timer. Tests should lock these behaviours in.

Several components subscribe to the static events TimeCH.Irpasado and TimeCH.Irpresente: Platformobjs, PermTimeChange, TileTimeCH and TimeReceiver. None of them unsubscribes. Because the events are static, a scene reload leaves delegates whose targets are destroyed objects, and the next era switch calls into them. Each of those classes needs an OnDestroy that removes its two handlers. SceneControll loads with Input.GetKey(KeyCode.Return), which fires on every held frame. Switching to GetKeyDown makes a held key load once. Pausa also needs to ignore P when no menu is assigned. In TimeLife, the timeout branch sets isStartTime back to true, so the timer keeps counting. It should stop and clear time instead, and start again only when Return begins the next attempt.

I am pinning each behaviour in the game tests. After loading Level and reloading with Return, I read the private static event fields by reflection. Every delegate in their invocation lists must target a component whose gameObject is still in Host.objects. Checking the targets catches stale subscribers directly, which counting delegates would not. For the held key, I hold Return across two frames after the Intro load, then check that Named("Jugador") is the same object. For the timer, after a restart I let the run play out and press Return. Movement must be enabled and the Cortina image's alpha must read 0. A few frames later the alpha must be above 0, which shows the timer is running again.